Today, when the Quantos balance activity reaches the state whose instruction is built from the device message and that message is null or empty, reading `Instruction` throws instead of returning anything. This can break whatever is displaying instructions. The property should instead quietly produce an empty instruction.

In the `Instruction` getter, the branch I'm touching checks `DeviceMessage?.Length > 0`. When that holds, it builds a red instruction quoting the device message and asks the user to confirm and click Finish. Otherwise it throws `ArgumentOutOfRangeException`. The doc comment says this outright: an error state without a device message throws. A null or empty message is not exotic, since the device simply may not have sent one. A property getter that throws in that case is a bad contract for a UI that reads it routinely.

I'll return `new Instruction("", "")` in that case and leave the message-present path alone. I'm not building a red instruction with empty quotes, because "Message from device: \"\"" tells the user nothing. I'll update the summary comment to match. The character used by the two-argument constructor is its default, which I should confirm. A test should cover three inputs: null, empty and non-empty messages. The first two should give an empty instruction and not throw. The last should keep the red device-message instruction.